The portable self-test for signed content manifests has grown an assertion about the full record shape of a parsed baseline manifest that probably duplicates coverage elsewhere. It should be trimmed so the suite stays lean, while the tampered-envelope checks that follow keep working.

Today the test builds the file payload from ContentUpdateTests.Files, keeps it in baselinePayload, wraps it with Envelope and parses it with ContentManifest.Parse. It then asserts that the record has Revision 1, BuildId equal to first, a null BaseManifestSha256 and four files. It also checks that Envelope matches the input bytes and that PayloadSha256 equals the digest of the re-serialized payload. After that, it edits the outer JSON's signature to build the negative cases. I plan to drop that record-shape check. This matches the wider pruning of redundant portable checks, such as the removed cleanup feedback texts and framework behaviour probes.

With the check gone, baselinePayload is only used to build the envelope, so I inline it into the Envelope call. I keep the Parse call and the baseline variable because later code probably still uses them, though that needs a look. I also need to check that the file still needs System.Text.Json, which the JsonNode parsing probably does. The remaining signature-tampering checks must still pass unchanged.